The hero's leadership attributes are computed from the wrong row of the level table, one row off from the level the player actually has. Leadership shown in the hero screen and the gain announced on level-up don't match. Leadership should come from the player's own level row.

CalculateAttributesValues clamps player.level to 1 through Tables.Levels.Length and then reads Tables.Levels[level - 1].Leadership as the base for every profession. Elsewhere the table appears to be indexed directly by level, with row 0 probably not a real level. The level-up test reads Tables.Levels[4].XP to reach level 5, which suggests this. So attributes read the row before the player's level. I'll index Tables.Levels[level] directly rather than shifting the table or adjusting other readers. Because the index is now the level itself, the upper clamp has to drop to Length - 1 to stay in range. The lower clamp stays 1, so row 0 is never used here.

The hero tests' expected leadership values need updating: 490 becomes 460, 485 becomes 455, and 480 becomes 450. A test should pin down the level-up to 5. It should check that the LevelUp.Leadership announcement equals the actual change in LeadershipWarriors, and that no engine errors occur.